After a board shuffle finishes, three or more matching gems can end up side by side in a row or column and stay there unresolved. Once the last shuffled gem reaches its place, the board should be checked for lines the way it is after gems fall, so no match is left sitting.

In GemScript, the routine that ends a gem's move into its target cell sets placeInMatrix to targetPlaceInMatrix and takes the gem out of InGameManager.movingGems. It does not ask for a chain check. After a shuffle, nothing probably prompts the board to look for lines. Any three-in-a-row the shuffle happens to make just stays there. The fall logic seems to depend on the root's checkChains flag being raised. So the simplest consistent fix is to set _root_.checkChains = true when a gem arrives. That reuses the existing check instead of adding a separate pass for shuffles. It may also raise the flag for other moves that end here. I still need to check that a redundant check is harmless there.

The test loads level 18, clicks at -3 0 to trigger the shuffle, and waits 3. It then builds each of the 9 rows and 9 columns of Board.mainMatrix as a string of GemColor digits, one line per row or column, with lines separated by spaces. It asserts that no digit repeats three times in a row. Null cells would break this, so the wait has to be long enough for any cleared lines to refill.